The test harness cannot say exactly how much game time a frame runs. A single frame or a call to Advance also adds whatever real time passed since the last frame, including how long drawing took. So on a slow machine or a slow draw the game may run extra updates, and timing-dependent tests drift or become flaky. I want each frame in the harness to run exactly 1/60 s of game time. Advance should run exactly the requested game time, whatever the wall clock does. Tests can then depend on precise update counts and on what ends up on screen.

Today Frame just calls Game.RunOneFrame, and Advance sets _accumulatedElapsedTime by reflection to steps of at most 0.5 s of float seconds before each RunOneFrame. In both cases the game still reads its own stopwatch during the tick and adds the real time since the previous tick to the accumulator. How many fixed updates a frame runs therefore depends on how long the test, and especially the draw, took. Float seconds converted through TimeSpan.FromSeconds may also not come out as a whole number of TargetElapsedTime ticks. That can leave a remainder that spills into the next frame.

I want to hold the game's clock instead of fighting it. I'll read the private _gameTimer Stopwatch and stop it. Then I'll set _previousTicks to its current elapsed ticks, so the game adds nothing of its own when it computes elapsed time. After that I set the accumulator to an exact multiple of TargetElapsedTime.Ticks before calling RunOneFrame. The timer can be null before the game has started, so that case only sets the accumulator. I could instead advance the stopwatch's notion of time, but Stopwatch can't be set, so overriding the previous-ticks baseline is the simplest hold. One private Run(updates) helper covers this, and Frame becomes Run(1). Frames calls Frame, so it inherits the behaviour.

Advance now works in whole updates. It rounds seconds divided by the target step, with a floor of one, so Advance of a tiny or zero amount still runs one update. The game probably clamps the accumulator at MaxElapsedTime. So I split the count into frames of at most MaxElapsedTime.Ticks / TargetElapsedTime.Ticks updates each, then run the remainder. All of this assumes a fixed time step and the MonoGame field names _gameTimer and _previousTicks. If either name changes, the reflection returns null and I'd want that to fail loudly in tests.

This matters for the cheat-text check, which compares back-buffer pixels at (100,100) before and after toggling cheats. The text is moving into PostDraw after the menu spawner draws, so the spawner no longer paints over it. Pixel comparisons need the rest of the screen, like any animated background, to have advanced a fixed amount between captures. Tests should pin down that a Frame is exactly one update however slow the draw is, and that Advance runs the rounded update count.